Loading resources through the ResourceManager breaks in several cases. A load item with no type throws when the cache is checked. An asset that has been destroyed stays in the cache, so it is never loaded again. GetString can return the wrong object for a text asset. These cases need to work so that callers can reload assets and read their text reliably.

The load-list path calls IsCached and UpdateCacheTime with resItem.type.Name. When the type is null, this throws before the item is ever queued. I'll take the name only when the type is set and pass null otherwise. CacheAsset has its own problem. It bails out on _assetCache.ContainsKey(key) and then calls Add, so a stale entry whose object has been destroyed blocks the fresh one forever. I'll gate it on IsCached(key, null) instead. IsCached probably treats a missing or destroyed object as not cached, but I should confirm that. Then I'll assign through the indexer so the new item overwrites the dead entry instead of throwing on a duplicate key. The doc comment needs to say the first entry is kept only while its object lives.

GetString fetches a plain UnityEngine.Object. I'll ask for a TextAsset first and fall back to any object, so text wins when both exist under the name. A test should destroy a loaded TextAsset and reload it. It should also load an untyped item alongside it, check that the callback fires, and check that GetString returns the text again.